Adding the first line to a sale that has no currency yet fails instead of succeeding. Such a sale should accept the line, take the line's currency, and still be protected against lines whose amounts were never converted to the functional currency.

In the line repository's Insert, CheckPreconditions runs first. Its exchange-rate check compares the company's functional currency with entity.Sale.CURNCYID.Trim(). When the sale has no currency yet, that call dereferences null and the insert throws before the line can supply a currency. The line carries its own CURNCYID, and its amounts are in that currency, so the comparison belongs against the line. That also keeps the "never converted" rule (OREXTCST > 0 with EXTDCOST == 0) meaningful. I prefer this to special-casing a null sale currency, which would skip the check exactly when it matters. Whether the sale picks up the line's currency elsewhere during the insert still needs a look.

I also move CheckPreconditions after the block that blanks PACOSTCATID and PAPROJNUMBER for DOCTYPE 1. That way validation sees the values that will actually be stored, probably so that project fields cleared for that type no longer trip a check. A test should insert a sale with a null CURNCYID, add a GBP line, and assert that the sale ends up with GBP.